Two helpers misbehave. A relative alpha (or red, green, blue) tween on a UI graphic should move only that one channel by the given amount. Today it also shifts the other channels by their own current values, so the colour changes. Separately, setting a RectTransform's local scale through the scale helper flattens it by zeroing the z scale. Both should leave the untouched components as they are.

The colour helpers (alphaTo, redTo, greenTo, blueTo) read the graphic's current colour through GoKit's property getter and overwrite one channel with endValue. They then pass that colour to colorProp with isRelative. For an absolute tween that is correct. For a relative tween GoKit probably adds the target to the start value, so the untouched channels get their current values added a second time. Only the chosen channel should change. The fix is to build the target from Color.clear when isRelative is set, so the other components are zero and add nothing. I'm keeping the getter path for absolute tweens. I'm not rewriting the helpers to tween a single float, because the colorProp route already handles both modes once the base colour is right.

SetLocalScale assigns a Vector2, and its conversion to Vector3 gives z = 0. I'll build a Vector3 with z fixed at 1 and correct the comment. In the component tests I'll give a graphic an opaque orange colour and run a relative alpha tween of -0.25. After the same frames the other tweens wait for, I'll assert the colour equals orange at alpha 0.75 exactly, so both RGB and the alpha change are pinned. For scale, calling SetLocalScale(2f) must yield (2, 1, 1): scaleY keeps its default and z stays 1.